The licensing status set has been reworked, and the license banner still refers to the old status names for a rolled-back clock and an invalid licence. The expired banner and its chip must keep showing the specific clock and invalid-licence messages under the new statuses, not fall back to the generic text.

The presenter has two switches, ExpiredBannerText and ExpiredChipText, that read State.Status. They pick the "clock" strings for LicenseStatus.TimeRollbackDetected and the "invalid" strings for LicenseStatus.Invalid. Everything else falls to the default arm, which gives "banner.expired.default" or "banner.chip.expired". The reworked core now reports a clock inconsistency during a trial as TrialTimeInconsistent, and a stored licence that fails validation as InvalidLicensePresent. The old names are probably gone, so the presenter would stop building. If the old names still existed as separate members, the new statuses would quietly land in the default arm.

I am only renaming the two case labels in each switch. The string keys and the default arms stay exactly as they are, so the wording users see does not change. Other places that still use the old members still need a look, such as other presenters and any tests that set these statuses. A test should set each of the two statuses and check that both the banner and the chip resolve to the clock or invalid keys. It should also check that TrialExpired still gets the default texts.